When the scoring rate changes mid-combo, the in-progress score build-up is never interrupted, so the new trick's score is probably dropped. Separately, a combo banking exactly 100 points gets no rating label. Both should behave sensibly so players see correct scoring and feedback.

In the trick-scoring method, `rateHold` is assigned `scoreRate` immediately before the check `scoreRate != rateHold`. That comparison can therefore never be true, so `isBuildingScore` is never cleared and the `BuildScore` coroutine is never stopped when the rate changes. Since a nonzero rate banks score only when no `BuildScore` is running, a trick arriving at a different rate while one is in progress is dropped. The fix is to compare against the previous rate first and only then store the new one. Merely deleting the assignment would stop `rateHold` from ever being updated. A rate change from nonzero to 0 also stops the running coroutine; after that, the zero-rate path banks the score at once.

In the label logic after the transfer, `scoreCheck < 100` and `scoreCheck > 100` both skip exactly 100, so the label keeps whatever text it had. Making the second check `>= 100` gives 100 the "Good!" label, and the later checks still override it for larger values. Tests should pin two things. First, a rate change during a build interrupts it and banks the new score. Second, exactly 100 shows "Good!", while 99 shows "Ok!".